The silent-update test gives the post-update script as an empty file with no execute bit. The full-update test builds its own working script inline. So the silent path probably never gets a runnable script. The test also only checks that readme.txt was copied. An update that copies files and then fails at the run step, or never records the new version, would still pass. I want every served update to come with a real, runnable post-update script. I also want the silent test to prove the update finished, not just that it started.

Today `Serve` writes the remote update description, and that description always lists `after.sh` under `<runs>`. It does not create `after.sh` itself. `UpdateDownloadsKillsCopiesRunsAndReportsSuccess` writes a shell script that touches ran.txt and chmods it. `SilentUpdateShowsNoMessage` writes an empty `after.sh` and never makes it executable. Launching that file probably fails or behaves differently from the loud path. The test then only compares stdout and readme.txt. It cannot tell whether the updater got past the run step and wrote the new version into local.xml.

Any update served in these tests can ask to run `after.sh`, so the script belongs with the served fixture. I'll have `Serve` write the same script the full test uses and make it executable. That way each test runs against a consistent, runnable post-update step. Both tests then drop their own copies. The `Process.Start("chmod", …).WaitForExit()` pattern appears twice, and a third use would come from `Serve`. So I'll pull it into a small `MakeExecutable(name)` helper that resolves the name against `Dir`. The full test still uses it for `upd_victim`, the copy of /bin/sleep. Waiting for chmod to exit still matters, because the updater must not launch a file before its mode changes.

The silent test should keep asserting empty output and the readme contents. It also needs to check that local.xml now contains `<ver>1.1</ver>`, with a message saying the silent update did not finish. This pins down that the silent path runs to completion, including the run step and the version write. Ran.txt is created as a side effect here too, but the full test already covers that.